Camera2D has three bugs that show up in play. A shake leaves the view displaced after it has ended. Tracking with an offset ignores that offset. A second offset glide that starts from where the camera currently sits jumps instead of gliding smoothly. The camera should settle back after a shake, honour the tracking offset, and begin each new glide from its start point.

In the update loop, the shake branch applies _ShakeOffset and counts _ShakeTimer down, but nothing resets the offset once the timer runs out. The last random displacement stays in the view matrix indefinitely. When the shake is not active, I clear _ShakeOffset to zero, so the view returns to what it was before the shake. The tracking method works out its target as position alone. The trackingOffset argument is passed in and then dropped, so I add it to the target. SetOffsetMovement sets the start, end, time and direction of the glide but leaves _OffsetTimer where the previous glide stopped. A new glide therefore starts partway along, and I reset the timer to zero there.

The test should cover all three cases. After a 0.1 s shake and two 0.2 s updates, View should equal the matrix from before the shake. A glide started from the current Position should move less than a unit after a tiny update. Tracking with a positive X offset should push Position.X past where it stood.